Contractor discount lookups by article ignore the profile the caller passes in. Every request is answered as if the profile were 0, both through the web service and through the direct database route. Callers with any other profile get the wrong discounts. Requested discounts must honour the given profile.

The method that returns contractor discounts for an article has two branches. In web-service mode it builds a WSArtykul, sets its cookie, and maps the result of ws.GetContractorDiscoutByArticleId. Otherwise it builds a DiscoutGroupContractorValue on a fresh SimpleConnectionHandler and calls it directly. Both branches pass a literal 0 where the profile belongs, even though the method already receives `profile`. So the argument is silently dropped. I can't tell why 0 was hard-coded, but nothing in the surrounding lines needs it.

The fix is to forward `profile` in both branches, changing only that argument. Fixing just one branch would make the result depend on how the switch is configured. The signature already has the parameter, so the method's own callers need no change. Callers that have been passing something other than 0 will now get different results, which is the intent.

For a test, I would run the web-service path through the SOAP loop with profile 3. It should check that the request body carries <profile>3</profile> and that the mapped ContractorId comes back. The SQL branch probably deserves a similar check if a harness for it exists.